The Rotation script's Start and tilt code are hard to read. A local variable in Start reuses the component's inherited name, and the tilt update passes the clamped angle through meaningless temporaries. Please tidy both without changing spawning or tilt behaviour.

In Start, the local string holding "RotateCar" is called name. That hides the inherited name property of the MonoBehaviour, so a reader can't tell at a glance whether Resources.Load receives the prefab path or the GameObject's own name. Renaming the local to prefabName makes that clear. The value and the Instantiate call stay the same, and the later GameObject.Find on "RotateCar(Clone)" is unaffected because it uses its own literal. I could drop the variable entirely and inline the string. Keeping a named local reads better next to the comment about the prefab, though.

In the tilt branch, newAngle is copied into num, and num into num2, before it is assigned to localEulerAngles.x. Those copies add nothing, so I assign newAngle directly. The copy-modify-write of localEulerAngles has to stay, because the Vector3 is a value type. The clamp between pivotMaxDownAngle and pivotMaxUpAngle and the -0.2 factor are untouched. A quick play-mode check should confirm the car spawns hidden and drag tilt still clamps as before.